On the pledge transactions page, when a row is ticked but its release quantity box is left blank, pressing Process does not tell the operator that anything is missing. A blank quantity should instead bring up a prompt asking for a release quantity. Nothing should be processed for that submission.

In the row loop of the Process handler, a ticked row is only skipped when its release quantity is "0" after trimming. Any other text, including an empty box, goes into the DataTable that is sent to the stored procedure. So a blank quantity can be processed or fail somewhere further down. I want to check each ticked row with decimal.TryParse and stop at the first one that does not parse. The check then shows the alertstatus message "Enter a release quantity for each ticked row." and returns before the command runs. Returning for the whole post, rather than skipping just that row, means a partial selection never moves. While I'm in this handler, I'll put ExecuteNonQuery in try/finally so the connection is closed even when the call throws.

The test ticks row ctl02, leaves the quantity empty and posts Process. It then asserts that the alert script is in the page and that trans_demattransactions has no row for account 21.